Each time the AD9172 board setup sequence runs, it adds another pair of debug trace listeners, one to a log file and one to the console. After several setups in one process, every debug line is written multiple times. Each line should appear once, however many setups run.

At the end of the setup method, the code builds two new TextWriterTraceListener instances, one for C:\Temp\log.txt and one for Console.Out, and adds them to Debug.Listeners. It does this on every call. Debug.Listeners is process-wide, so the listeners pile up and each debug line is emitted once per earlier call. The existing comment already says so. I want the registration to happen once per process. A static int flag set with Interlocked.Exchange means only the first caller adds the listeners, and two threads running setup at the same moment cannot both register them.

I considered removing and re-adding the listeners each time. That needs the previous instances to be tracked and disposed, and it is more code for no gain. The flag never resets. That is acceptable because the listeners are meant to live for the whole process. A test should call setup repeatedly and check that Debug.Listeners grows by exactly two only on the first call.